In the web-loading screen, the write-storage permission requests in the download and PDF paths still wrap the activity reference in an explicit cast to Activity. It adds noise and differs from how we want these calls to look everywhere. The same tidy-up is wanted in the web-content screen, with behaviour unchanged.

Today, when checkSelfPermission reports "Denied", both the download branch and the PDF branch call ActivityCompat.RequestPermissions with (Activity)contextWebLoadActivity. They then go on to auxLib.startDownload(url) or auxLib.ChamarPDF(url). Each cast is probably redundant, because the field most likely already holds an Activity. If so, the cast only clutters the call, and a reader may think it is converting something. I still need to check the field's declared type. Dropping the cast only compiles if that type is already acceptable to RequestPermissions.

I am keeping the change as narrow as possible. I pass contextWebLoadActivity directly in both places and leave the permission array, the request code 0, and the following calls as they are. The web-content activity has the same cast on contextWebConteudoActivity, so I remove it there too to keep the two screens consistent. The project has to build, and tapping a download or PDF link with storage permission denied should still show the system permission prompt, exactly as it does now.